RollLengthAtDiameter squares its diameters through a helper, MathsExtensions.Square, that the gear geometry code no longer uses consistently. The squaring should go through CALLEMEX.MathUtility.MathFunctions, which the gear calculations already depend on, so the involute geometry relies on one maths library. The roll-length result must not change.

RollLengthAtDiameter computes the roll length along the tooth as the square root of the difference of the squared diameter and squared base diameter, divided by the cosine of GearCalculations.BaseLeadAngle. It squares through MathsExtensions.Square. The GearCalculations class uses CALLEMEX.MathUtility.MathFunctions (for Involute, for example). I want this method on the same library. I qualify the call fully as CALLEMEX.MathUtility.MathFunctions.Square and do not add a using directive. Adding the directive could make Square ambiguous if MathsExtensions is still in scope in this file.

The formula itself stays as it is. The existing comment still holds: a diameter below the base diameter gives NaN, and I leave that behaviour alone. I still need to confirm that MathFunctions.Square takes and returns double, as the old helper probably did. I also need to find out whether anything else in this file still calls MathsExtensions. A test should pin the roll length for one helical gear and one spur gear against values computed by hand. At the base diameter it should be exactly zero.